Two routines in the LSBO module still reach the shared record data through VB `With moddata` blocks: the one that zeroes the current record and the one that builds the field-by-field record view. Every other reference in these routines, such as `moddata.ShowAnyDate`, already names `moddata` in full. I want both routines to use explicit `moddata.` qualification throughout so the style is consistent and easy to search. Behaviour must stay exactly the same: the same defaults per field type, field 30 still cleared, and the same view rows.

`psubModLSBOzeroSam` loops from 1 to `imMaxFields` and sets each `samRecord` entry from its `saFType`. The defaults are "" for A and D, "0" for N, "0.00000" for R and "0.00" for M. It then always blanks field 30, because that field holds the record ID used in report titles. `psubModLSBOCreateRecordView` adds a header row. It then adds one "Y" row per field, skipping fields whose `iaFLen` is 0. Date fields are formatted through `moddata.ShowAnyDate` and all other fields through `ModForm.qfunXApp`. Both routines do this through a `With moddata` block, yet the record view already spells out `moddata.ShowAnyDate` inside that block. So the code mixes two styles, and a text search for `moddata.samRecord` misses these uses.

I'll remove the `With` blocks and prefix every member with `moddata.`, leaving the logic untouched. I considered keeping `With` and dropping the one explicit `moddata.ShowAnyDate`. I chose full qualification instead because it reads the same wherever the code is pasted, and the routine no longer depends on an enclosing block to make sense. I'll leave the indentation as it is to keep the change small.

There are a few edge cases to check. The `Continue For` on zero-length fields has to stay inside the loop and still skip those fields. The unconditional clear of field 30 has to stay after the loop. The record view's Try/Catch has to wrap the same statements as before. Other routines in this partial module probably use `With moddata` too and could get the same treatment later, but that needs a separate look. A test should fill a record, call the zero routine and check each type's default plus field 30. It should also build the view and confirm a zero-length field is omitted and a date field is formatted.